Across the traverse adjustment code, several locals have meaningless names such as dd, zz, ss, tt, mm and cc. This makes the geometry and clustering logic hard to follow and review. Rename them so each one says what it holds. Behaviour must not change.

In the horizontal-distance partial derivative code, the local dd holds thiss.HDApproximate, the approximate horizontal distance. It divides dNo and dEo to give the unit direction components sOfHD_X1 and sOfHD_Y1. When the station is not a control point, those components are negated into fdX1. The comment already explains the 3-4-5 example, but the name dd hides that the divisor is the approximate distance. I'm renaming it hdApprox so the unit-vector computation reads directly. The same cleanup covers the matching short names in the sibling adjustment and road-design files.

This is a pure rename. The arithmetic, the sign handling and the IsControlPoint branch stay the same. A zero HDApproximate still divides the same way as before. No other code refers to this local, so nothing else has to change. Existing tests should pass unchanged. If one is added, it should pin the 0.6/0.8 components for dN=3, dE=4.